In `OpenStatusControl`, the local variable that holds the `AlertsGrid` instance is named `occLog`. That name suggests an occurrence log rather than the status/alerts grid the method actually opens or refreshes. It should have a name matching its purpose so the method reads clearly and maintainers are not misled.

`OpenStatusControl` asks `MziControlHelper.GetVisibleControls` for visible controls named after `AlertsGrid` and takes the first one, cast with `as`, or null when there are none. If nothing usable comes back, it creates a new `AlertsGrid` and opens it floating. Otherwise it calls `FlushExistControl` on the existing one. The logic is fine. The problem is the local `occLog`: it names a different kind of control. That is probably left over from a similar method for a log view, and it makes this one look like it handles the wrong thing.

I'll rename it to `statusGrid`, which matches both the method name and the type. The rename is purely local, so behaviour stays identical: the null check after the cast still covers both an empty list and a control of an unexpected type. I'm not extracting a shared helper even though the open-or-flush pattern probably repeats elsewhere. That would widen a naming fix into a refactor. No new test is needed beyond confirming the code still builds and the grid still opens or refreshes as before.